The pending-pairing row on the station's companions sheet passes the text style to Ux.Text under a parameter name that does not match its signature. This probably breaks the build. Other screens have the same kind of mismatch (isBold, strong, fill). The confirm code should show in the title style, bold, and the build should compile against the current Ux.Text parameters.

In the companions sheet, each pending phone pair gets a row with its name, app and confirm code. The code line calls Ux.Text and passes "Garvora.Text.Title" as a named argument called size. In the same row, Ux.Text is also called positionally with a style string in the second slot. That points to the second parameter being the style, and probably to size not being a parameter of Ux.Text at all. Across the codebase, callers still use names like isBold, strong and fill, and these no longer line up with Ux.Text.

The smallest fix here is to rename the argument to style and keep bold: true. I could pass it positionally like the neighbouring line, but the named form keeps the intent clear. The dash fallback for a missing ConfirmCode stays as it is. The other views need the same cleanup: bold in place of isBold and strong, and fill dropped. The main check is that everything compiles. A UI check that the code uses the Title style would cover the rest.